When a download comes back with an error status such as a 404, SaveFile still writes the error body to disk as if it were the file, then runs the success callback. A failed download should write nothing, skip the callback and log "Fetch error". A response with no Content-Type header should not break the fetch.

Today Fetch reads the status, the content type and the body, and passes all three to the response callback on the main thread. SaveFile ignores the status and always calls File.WriteAllBytes and then callback(), so a missing file turns into a saved error page. Also, Fetch calls ContentType.ToString() with no null check. A response without that header probably throws there before any callback runs. I'll use ContentType?.ToString() and fall back to an empty string.

For the status check I'll copy the rule the comment ties to ImageStim: a status above 250 counts as an error. In that case SaveFile logs "Fetch error", the same text the transport-error callback logs, and returns without writing or calling back. Reusing the threshold keeps the two callers consistent and avoids inventing a new rule. A test should request a path the server does not serve, wait for "Fetch error" in the log, and then check two things: the callback did not run, and the target file does not exist.